The test player rig builds only the main and second characters as children. PlayerMaterialManager indexes its children by CharacterType, so with any other pair the wrong character, or none, would be tinted. The rig should hold every character in CharacterType order, the way a real scene does. That lets tests cover status tints and the bombs of any character pair.

Today PlayerRig.Player loops over just main and second, adding one child per character to the root in that order. PlayerMaterialManager holds one manager per child by position and indexes them with (int)player.currentChar, so child order must match the enum values. With only two children, a pair like CIRNO and BYAKUREN lands at indices 0 and 1 whatever their enum values are. The lookup then hits the wrong character or runs past the array. The manager is becoming a UnitMaterialManager so that status tints reach it, and a test now asserts that Byakuren is tinted while Cirno stays white. The rig must get this right.

Reordering main and second would not fix it; children have to exist for every enum slot. So I loop from 0 up to CharacterType.count and build each character, calling the equip callback for each. I keep the currentChar, secondChar and CharacterList setup before the loop as it is. The bomb tests now pair CIRNO, BYAKUREN or MARISA with REIMU, and they still need every character present. The tint test should check that only the character in control changes colour and that the colour resets after the status ends.